The ribbon toggle that switches the ladder editor into line-drawing mode is held in a field with an unclear, meaningless name. Anyone reading the add-line and delete-line handlers cannot tell which button is meant. It should have a descriptive name, with no change in behaviour.

Today `AddLine` returns at once when `PLCProject.ActivePLC` is null. Otherwise it flips the `Checked` state of the field `S3PMFAxtcaE`. When that button ends up checked, it sets `thisLadFrm.EditLad` to `EditLadEnum.EditLine` and unchecks `deleteButton`. The delete handler does the reverse: when `deleteButton` is checked, it sets `DeleteLine` and clears `S3PMFAxtcaE`. So the two buttons act as a mutually exclusive pair, but only one of them has a readable name. I am renaming the field to `addLineButton` so it matches `deleteButton` and the handler name.

A pure rename is enough, and the logic stays exactly as it is. The field declaration in the form's designer part has to be renamed too. Every other use also needs a check, probably its construction, property setup and `Click` wiring, so nothing still refers to the old name. The build will catch any miss. A test should confirm the behaviour is unchanged: toggling add-line selects `EditLine` and clears delete, toggling delete selects `DeleteLine` and clears add-line, and nothing happens without an active PLC.